Right now there is no way to archive the platform external items that belong to one internal identifier, communication address type and operation. The external integration work needs it so that stale items for that combination stop being treated as current.

This repository class already reads platform external items. One example is the paged call to [dbo].[PlatformExternalItemGetAllPlatformExternalItemIds], which uses StartIdx/EndIdx. It has nothing that writes archive state. The integration code being built around it needs an operation that marks items archived, scoped by internal identifier, address type and operation unique name. That code includes settings lookups by operation and catalog version, and IntegrationHelper, which maps address types to integration types. I'll add a virtual method that builds a RepositoryParameterCollection with three string in-parameters and calls ExecuteNonQuery against [dbo].[PlatformExternalItemSetArchived].

The method takes the raw address type string, not the integration enum. The stored procedure and the item rows probably store the address type as text, so the caller doesn't need to convert it. I'm making it virtual, like the neighbouring members, so callers can stub it in tests. The stored procedure itself has to exist in the database project. Someone also still needs to check how nulls and items that are already archived behave there. A test should confirm that all three parameter names and values reach the procedure unchanged.